The fields in the client service have short, meaningless names such as jhj, jhi, jgq, jgr, jhb and jgu. That makes the roadshow and gesture code hard to read and review. The comments that mention these names explain nothing either.

Each of these fields should have a name that says what it holds: the save context factory, the clock, the gesture and contact settings, the reputation settings, the story settings and the agreement settings. The comments should refer to the new names. Behaviour must stay exactly the same.

The same clean-up is happening across the contract, trip and charter board services.

The fields that ClientService depends on have unclear names. In RoadshowLinesAsync, jhj is checked for null so the method can return null instead of an empty list. SendGestureAsync has several:
- jhi is checked for GesturesOn and passes its Gestures to Gestures.Loyalty.
- jgq creates the SaveDbContext.
- jgr supplies GetUtcNow.
- jhb may call DiscretionOf(client) to decide whether the gesture is a whisper.
- jgu supplies GainBands to ReputationRules.Move, with the band list left empty when it is null.

The comments around these calls repeat the same names, so they explain nothing. Nothing is wrong with the behaviour. The problem is that a reader cannot tell what any of these fields is without tracing its type.

I will rename each field after its role:
- jhj becomes _agreements.
- jhi becomes _contacts, since it carries GesturesOn and the gesture tuning.
- jgq becomes _saveFactory.
- jgr becomes _time.
- jhb becomes _stories.
- jgu becomes _reputation.

The three comments that name them get updated so they read as sentences about real things. I am keeping the underscore-prefixed private field style rather than switching to primary-constructor parameter names. TripService and CharterBoardService are moving to the same _name style, so ClientService will match them. ContractService is going the other way, to bare names like reputation, wire and options. Its naming stays local to it.

ClientService is a partial class, so the field declarations and constructor assignments probably live in another part of it. Those have to be renamed in the same step, or the build breaks. I also need to search the other partial files for any remaining uses of these names, since only some methods are in front of me here.

The null handling has to survive the rename exactly:
- _agreements == null still returns null from RoadshowLinesAsync.
- _contacts is null still produces "Gestures are off in this world."
- _stories != null still guards DiscretionOf.
- _reputation?.GainBands ?? [] still falls back to an empty band list.

A careless rename could drop a null check or a null-conditional, so I will compare those expressions one by one.

Since this is a pure rename, a successful compile and the existing tests are the main safety net. Two tests are still worth having if they are missing. The first builds ClientService with the contact settings absent and checks that SendGestureAsync returns the gestures-off message. The second runs it with the reputation settings absent and checks that loyalty still moves, using an empty band list. Together these pin down that the optional dependencies keep behaving as they did.